Three problems in the grid control. Copying or exporting cells crashes when a display value is null; such cells should come out empty. Pasting in the crew entry form can run two copy paths for the same paste instead of just one. After confirming the filter dialog, the table style and saved settings still reflect the old filter set instead of the one just chosen.

In the cell formatting loop, `val` is null-checked only earlier, so a null display value reaches `val.GetType()` and throws. I am switching the check to `val is bool`, which is false for null and otherwise behaves the same. I am also turning the string conversion into a null-conditional that falls back to `string.Empty`, so the multiline check and the output see an empty cell. In the paste handler, the `IsTruppEingabeContext()` branch is a plain `if` after an earlier branch. When both conditions hold, the rows are copied twice. Making it `else if` makes the earlier case take priority. I still need to check what that earlier condition is, so I can confirm that skipping the name-matched copy in that case is right.

In the filter dialog handler, `refreshTableStyle()` and `gbForm.SaveSettings()` run before `filterList`, the view combobox items and `ansicht.SelectedIndex` are updated. Both probably read the filter state, so they act on the previous filters. Moving those three assignments in front fixes the order without touching the methods themselves. Setting `SelectedIndex` may fire a change handler that refreshes on its own, which is worth checking for a double refresh. Tests should cover a null cell and a bool cell being copied, a crew-form paste running exactly one copy path, and the saved settings holding the newly chosen filter set.